The Where container throws through a nested, per-module exception API (ExceptionHelper.Component.Unsupported / NotRemovable). Sibling containers use yet other, differently shaped error APIs. All of them should raise the same consistent exceptions through one shared way, so errors read alike and the old scattered helpers can go.

Today the Where container reports two failures. When the component passed to add is neither a WhereComponent nor a ComplexCondition, it calls ExceptionHelper.Component.Unsupported.Throw with the container and the accepted types. When someone tries to remove the WHERE keyword component, it calls ExceptionHelper.Component.NotRemovable.Throw instead of returning false. The On, Having and expression code reach the same two situations through SqlExceptions.Instances, ErrorReporter.Default and TelremexException. That makes four APIs for a few errors, so messages and exception types probably differ between containers.

I'm moving both calls in this file onto the flat static helpers, ThrowInvalidComponentType and ThrowComponentNotRemovable. Each takes the parameter name "component" explicitly, so ParamName is set. The accepted-type array and the other arguments stay as they are, so only the throwing path changes. A test should check that an unsupported type and removing the WHERE component both throw ArgumentException with ParamName "component". The removal case must still throw, not return false. The old nested helper may then be unused. That still needs a check across the other files.